On the C70a HD tab of the 630 sickness/maternity/convalescence declaration, F7 is meant to copy rows from another period. It can either append the copies to the current period's rows or replace them. In practice, rows saved in an earlier period do not come across. After "Nối thêm dữ liệu mới" the grid shows only the period's own row, and after "Thay thế dữ liệu mới" the grid is not left showing just the copies. F7 should bring the source period's rows into the right grid (sickness, maternity or convalescence) in either mode. Saving should store them, and the source period should keep its own rows.

The copy routine reads the source period's details through `_c70adtservice.GetAll_ByIDRef(idrefSaoChep)`. It sorts them into the three grids by the first letter of `C70ADetail`: "O" goes to sickness, "T" to maternity and "D" to convalescence. Any other letter is dropped. Yet the same loop sets `C70ADetail` to "1" on every copied row, and that is what a row typed into the grid holds. Saved rows therefore probably never start with O, T or D, so nothing matches and nothing is copied. The group a row belongs to is what the save and load paths key on, and that is `Loai`. So I filter on `Loai == 1`, `2` and `3` instead, and keep the rest of each loop (reset `ID` to 0, set `C70ADetail` to "1", build `Ma`) as it is.

In the replace branch the old rows' IDs go into `IdDelete`, and then the tables are fetched with `GetTable("OM_ĐAU")`, `GetTable("THAI_SẢN")` and `GetTable("DƯỠNG_SỨC")`. Those literals may not match the keys the tables are registered under elsewhere. I take the keys from `tab_DauOm.Tab.Key`, `tab_ThaiSan.Tab.Key` and `tab_DuongSuc.Tab.Key`, so the lookup cannot drift from the tabs themselves. Whether `GetTable` returns a fresh or shared table for those keys still needs a check.

There is also an `else return` when the source has no details. In that case `ugDanhSachOmDau`, `ugDanhSachThaiSan` and `ugDanhSachDuongSuc` are never rebound. After a replace, that probably leaves the grids bound to the old tables. I drop the early return so the three grids are always rebound to the current tables. With an empty source in replace mode the grids then show the cleared state, which matches what the user asked for. In append mode, rebinding to the same tables changes nothing. I should check the code after the rebinding to make sure it is harmless when `details` was empty. The `Column11`/`SaoChepToTab` handling stays inside the non-empty branch.

A test should save two HD rows in period 1, then open period 2 with one row of its own. F7 in append mode should show that row plus both copies, and saving should persist all three. F7 in replace mode should show only the copies. After saving, the name, `SoCMND` and `SoNgayDonViDeNghi` values should match the source. Finally, period 1 should still have its two rows.